When a list value is created or updated through the Lists API, its description is dropped. The value text is saved, but a description sent on a new or updated list value never reaches the stored row. Nothing reports an error, so whatever an administrator writes as the description is silently lost. Administrators need descriptions on list values to hold, both when a value is added to an existing list and when only the description of an existing value is edited. An import from another environment should also keep each list value's description and order rather than only its text.

UpdateListValueSetter is the class that applies changes to a list value. Both of its entry points, the one that takes a ListValueResource and SetModifiedFields for an UpdateListValueResource, call only SetValue. SetValue trims the new text, stamps Updated and returns whether anything changed. The Description property exists on both resources, but nothing copies it onto the entity. That is the cause: an update that carries only a description, such as the call for "medium", returns success and leaves the row untouched.

I'll add a SetDescription that follows the SetValue pattern. A null description means "not supplied" and is ignored, and so is a value equal to the current one under ordinal comparison. Otherwise it trims, stores and stamps Updated. The two setters need to be joined with a non-short-circuiting `|`. With `||`, a value change would skip the description, and callers depend on the returned bool meaning "something changed". One edge case is that the equality check runs before trimming, so a padded copy of the current description still counts as a change. That matches how SetValue is written, so I'll leave it alone.

The creation path probably also goes through the setter or a mapping of its own. I need to confirm that CreateListValueAsync and CreateListAsync with inline Values carry the description through, and that import/export does too.

The configuration test should create "S" with the description "size", then rename it to "Small" without sending a description and check that "size" survives. It should also set only a description on "M". The sorted values should read "M:medium" and "Small:size". The import test should seed descriptions on the list values, count ListValues among the described kinds, and check that the imported values come back as red:0 and blue:1 so that order is kept.